In the hero upgrade panel, the material icon sometimes stays hidden. After you view a hero with no further upgrade material, you may switch to a hero that still can upgrade, and its required star material icon does not show. It should show again.

The panel refreshes from _heroInfo. While heroData.star is below heroConfig.materials.Length, it looks up the needed count for the current star and the owned count of star_goods. It then fills Icon through SetData with a new GoodsNode. Nothing in that branch makes Icon visible. The panel object is reused between heroes, so if the other path (probably the max-star case) deactivates Icon, the icon stays inactive when a later upgradable hero fills it with data.

The fix that follows the existing pattern is to activate Icon.gameObject at the start of the upgradable branch, before it is populated. That keeps visibility tied to the same condition that decides whether there is material to show. Other widgets toggled only in the max-star path may have the same stale-state problem and need a look. A test should open a maxed hero, then a non-maxed one, and check that the icon is active and shows the needed count.